Gameplay tuning numbers are scattered as bare literals across several scripts. These include starting hearts per mode, arrows per game, the boost discovery chance, the arrow cap, gift gems and the rate-popup delay. Changing a value means hunting down every copy, and missing one leaves the copies out of sync. Each value should be defined once and shared.

Right now the game-start setup in DataClass hardcodes RemainArrow = 3, HeartNum = 3 for Normal and 1 for Running. The boost roll compares a random float against 0.3f. The same heart numbers are repeated in GameData's heart calculation, both with and without the offset. The arrow cap of 5 appears in ArrowSupplyUI, ArrowSupplyTimerGauge and GiftUI. GiftUI also repeats the 20-gem gift twice, once in the label text and once in the grant, so the two could drift apart. The cause is plain duplication.

I'll route all of these through a single static holder, DCConst, with named fields. The values stay the same, so behaviour shouldn't change. I'm keeping them as compile-time constants rather than serialized inspector fields, because these scripts are plain classes and MonoBehaviours that need no scene wiring. The existing comments that mention 30% and 300 seconds now describe the constants' values, so they need to stay accurate if someone tunes them. A test should check that a new Normal game starts with 3 hearts and 3 arrows, Running starts with 1 heart, and the arrow cap still blocks at 5.